When a user removes every site feature assessment from a plot measurement and saves, the removals are never written. The rows stay in the database and come back on reload. Saving an emptied collection should delete the removed assessments.

In SaveSiteFeatureAssessmentPlotMeasurement, the code treats the collection as already saved when it is empty, or when MustSave is false. An empty collection short-circuits before MustSave is checked. But removing every assessment leaves the visible collection empty while the removed items sit in Deleted. So the save is skipped and the deletions never reach SaveNoReset. Dropping the emptiness check entirely would probably make an untouched, empty collection go through a save path it currently avoids. The narrower fix is to skip only when the collection is empty and Deleted is also empty, and otherwise fall back to MustSave. I update the comment to match.

The same shortcut exists in another processor method that handles SiteFeatureAssessments, and it needs the identical condition. A test should save a measurement that has assessments, remove them all, and save again. It should then reload from the repository and assert that SiteFeatureAssessments is empty.